An image map layer with no background image crashes during rendering instead of drawing nothing. The wanted outcome is that such a layer renders as empty without error, so that maps can include image layers whose background is not set yet.

In the render method of ImageMapLayerVisual, when a tileOverlay exists it renders that and returns. Otherwise it goes straight on to read context.ImageMapLayerViewModel.BackgroundImage.Extent to compute screen corners with GeoToScreen. When the layer has no background image, there is no overlay and no imageBrush, and that access probably throws a null reference. My inference is that imageBrush is null exactly when there is no background image. The comment I plan to write says so, but I should check the place where the brush is built to confirm it.

So after the overlay branch and before any BackgroundImage access, I return early when imageBrush is null. I guard on imageBrush rather than on BackgroundImage because the brush is what actually gets drawn, and a null brush means there is nothing to paint anyway. A test should render a layer with no background image and no overlay, then assert that no exception occurs and nothing is drawn.